Several project properties misbehave. The last-modified time comes back as local time whenever the folder is newer than the database row, and as UTC otherwise. A project whose folder is gone from disk is not flagged HasNoFolder on refresh. Changing a project's owner does not stick in the database. All three should work correctly, so that listings, issue reports and ownership changes are reliable.

The last-write getter compares `_projectDirectory.LastWriteTimeUtc` against `DatabaseEntity.DateLastModify.SystemValue`, but when the folder wins it returns `LastWriteTime`, which is local. The kind of the result therefore depends on which source is newer. I'll return `LastWriteTimeUtc` in that branch, so both sides of the comparison and the result agree. In the refresh, `_projectDirectory` is a freshly built DirectoryInfo, and a new DirectoryInfo is never null. So the null test only catches the case with no manager and no earlier directory. Adding `_projectDirectory.Exists` to the condition makes a folder that is missing on disk yield HasNoFolder. The plan class has the same null-only check and needs the same fix there.

The owner setter assigns `IdUserOwner` on `DatabaseEntity` and then calls `DatabaseEntity.Save()`. If that getter re-reads from the database, as the document class's safe getter does, the save probably goes to a fresh copy without the new owner. Saving through `DatabaseEntityUnsafe` writes the cached entity that was just changed. I still need to check that `DatabaseEntity` really re-queries for projects. Tests should pin three things: the kind is UTC when the folder's time is set ahead of the row; HasNoFolder appears after the folder is deleted and refreshed; the owner change reads back from the database row.